When a copy is attempted with no node selected, or hits the other early exit, the copy-in-progress flag stays set even though nothing was copied, which can leave later operations stuck. Separately, library-to-project copies number new items after the highest id in Selection rather than LineIndex, which can produce duplicate or wrong ids. Both should behave correctly.

Right now the copy routine sets bIsCopyingItem to true before it checks its early-exit conditions. When clickedNode is null, or the second guard fires, it returns bReturn (false) with the flag still true, and the comment says so plainly. Whatever later clears the flag is probably only reached on the full copy path, so a failed or empty attempt leaves the flag set and later code probably treats a copy as in progress. The simplest fix is to move the assignment below both guards so the early returns leave it clear. That is better than resetting it inside each return branch, which is easy to forget when a guard is added. The path for a node with no parent still sets the flag and still reports success, as before. I will rewrite the comment to match.

In the library-to-project branch, NewLineItemId is taken from MAX(LineIndexId) in Selection plus one. These ids belong to LineIndex, so if LineIndex already holds higher ids than Selection, the new Templateid can collide with an existing row. I will query MAX(LineIndexId) from LineIndex and fix the comment. A test should check that the flag stays false after a call with a null node, and that a library-to-project copy gets an id one above the LineIndex maximum when LineIndex holds a higher id than Selection.